The hero stat value is not restored when a save is loaded. It is read into a local during deserialization and then ignored, so every load resets it to the mid-scale default. A value saved in a file should survive a save/load round trip.

Right now the deserializer pulls the hero stat string from strs[idx.value] into heroStatStr and never uses it. The value behind SaveData.HeroStatValue is WorthTables.heroStatValue. That field is declared readonly and is set only by the static constructor to 50, and the property has only a getter. So even if I parse the string, there is nothing to assign it to. The cause is structural: the value was treated as a constant that nothing sets later.

My fix is to make the field non-readonly, add a setter on HeroStatValue, and assign the parsed Int32 from heroStatStr using DeserializerFor<Int32>, like the other scalar fields. I keep 50 as the default and update the comment to say a save can override it. I won't read strs[idx.value] a second time, because idx appears to advance on each read, and reading twice would probably shift every later field such as Maps. The existing round-trip test should set HeroStatValue to 85, reset it to 0, reload, and check that the serialized strings match. Afterwards it should put the value back to 50 so later tests are not affected.